The filtered inventory picker's tests never touch the real panel. They run against a view assembled in code, with invented items such as "apple" and "pear" and blank libraries set up by reflection. A broken prefab, a missing button path or wrong display names would still pass. I want these tests to run on the game as it actually starts, using the project's own UI and item data, and to drive the panel the way a player does: by picking entries, clicking the real buttons and pressing Cancel. Then a passing test means the picker really works in the game.

Right now the test class inherits a group base that clears statics by reflection, installs empty libraries and builds each panel's view in code. In the constructor it makes two throwaway items with Thing, calls Libraries() and PickerView(), and gives the player 3 apples and 2 pears. The tests call panel methods directly (PlusBtn, MinusBtn, Commit) and use Submit on the list. The filter excludes a made-up gummies item. None of this checks that the real UI_FilteredInventoryList prefab has its quantityGrp buttons where the code expects them, or that real items render with their proper names. That gap is the reason for the rewrite.

I'm moving the class onto the new base, which starts the program on its real views and data, so each test only sets the starting state. The items become real entries fetched with Item("WildBerries") and Item("WildMushroom"), given 3 and 2. The disabled filter now targets the mushroom. The panel's own filter becomes i != null, since the fake gummies item no longer exists. The "no results" check asks for Item("GummiesItem"), which the player doesn't hold, so LaunchIfFilterHasResults should return false and leave no instance. I'll drive the quantity with Click on paths such as "UIManager/UI/UI_FilteredInventoryList/quantityGrp/plus", minus and commit. That pins the hierarchy, which calling methods directly would skip. List selection goes through Pick. Pick, Click and Press probably come from the shared game-test base, but I still need to confirm that. With real data I can also assert chosenItemText reads "Wild Berries".

On edge cases: in the real game a committed panel may already be destroyed when the assertion runs, so the closing check has to accept panel == null || panel.closing. The three plus clicks must still stop at "3 / 3" with plus disabled, and minus must start out disabled at "1 / 3". The cancel flow also behaves differently on the real setup. The first Cancel after picking steps back straight to chooseItem. The next Cancel must not close the panel yet, because of the lockout. Only after Frames(5) does a further Cancel close it. The old test's extra frame padding and its chooseQuantity assertion go away.

The other group 4 test classes (Gotsapon, furniture placement) need the same move, and the placement flow probably has to request UI_FurniturePlacementMode itself so its test can observe it opening. The tests should pin down the greyed entry being skipped with two rendered items, the quantity bounds, the committed item and amount (berries, 2), the step-back on the first Cancel, and the lockout before closing.